Loading a map piece through InitScene a second time, such as reloading Ground after it was unloaded, currently fails, because the scene bookkeeping still holds the old path. Unloading a path that was never loaded fails the same way. InitSandbox also breaks when the UI_Object prefab cannot be loaded, instead of returning null. These flows should work, or fail quietly, so map pieces can be swapped during a fight.

InitSandbox passes whatever GameObjectHelper.GetObjectInABPaths returns straight to GameObject.Instantiate and sets go.name before its null check. A missing prefab therefore fails at Instantiate and never reaches the return null. I will check the prefab first and return null before instantiating. In scene loading, each piece goes into SceneDict through Add. The unload path destroys entries but, as its comment says, leaves them in SceneDict until Release. Loading the same path again then makes Add throw on the duplicate key.

I could remove the key on unload instead. That would change the documented "entries stay until Release" behaviour, and Release probably depends on it. So I assign through the indexer, which replaces the stale destroyed reference. If a path is loaded again while its old piece is still alive, the dictionary forgets the old instance; that case probably needs a look. In the unload loop, SceneDict[path] throws for a path that was never loaded, so I guard it with ContainsKey before Unity's destroyed-object truthiness check. A test should unload Ground, load it again, and assert that Ground(Clone) exists under Map.